The level-end screens never show the player's score. The fail screen's score count-up has nowhere to appear, so players see coins and customers but not how well they did. Each end screen should display a score, and the fail screen's should finish on the real total.

The scene builder wires each end dialog in `ends` with Level, Coins and Customers labels plus a Replay button. `GameComplete` is about to write into `scoreText` in `countTotalScore`. It shows random values while counting, then the final `score`, all through `scoreText[1]`. Nothing assigns that array yet, so the coroutine would fail on the fail screen. I'll build `scoreText` the same way as its siblings, with one Score label per end dialog. That keeps the indexing consistent with `levelText` and the others. Index 1 is probably the fail dialog, but I should check the order of `ends`.

While here, I'm fixing the comment on the nine-slot customer pool. The two extra slots are for customers still walking out when the next wave starts, not partly locked orders. A test should check that `scoreText` has the same length as `ends`, and that the fail screen ends showing the actual score.